When startup fails on the initial form (frmIncial), the user sees the error and the program should then end quietly. Instead, disposing the form from inside its own Load event and calling Application.Exit makes WinForms throw once Load returns and it tries to show the disposed form. The app should close cleanly after a failed start.

Today frmIncial_Load calls iniciar_sistema into a local flag. If that is false it calls Me.Dispose and then Application.Exit, all still inside Load. WinForms goes on to show the form after Load returns, and a form that is already disposed throws there. Shown also tests IsDisposed to skip its work, but that does not help, because the failure happens before Shown runs. The fix I want is to let Load finish normally and post the close with BeginInvoke, so Close runs from the message loop once the form is actually up. Since this is the start form, closing it should probably end the application the same way Application.Exit did. That is worth confirming.

Because the form is no longer disposed, the IsDisposed guard in Shown would now let the logo, queue bar and price notice run after a failed start. So I am moving the result into a field, wl_iniciado, and Shown checks it instead. The exception path leaves the field false, so it also closes. A test should force iniciar_sistema to fail, or to throw, and check that no exception follows, no notices appear, and the process exits.